The negative-quantity check in the I7_70 Gecomaes helper does not build. Its document-type switch lists BonDeRetourVente and BonDeLivraisonVente twice. Several of the document types and internal stock-movement types it names probably do not exist in this version's enums. Other helpers are being brought in line with the real enum values, and this one has to be corrected the same way. The goal is a rule that builds and that gives a clear allow-or-refuse answer for each document type this version actually has. Internal document types that are not handled should still report that they are not implemented.

Right now the first switch sends a long list of sales and stock document types to a "not allowed" result. That list includes Inventaire, Regularisation, Consommation, Valorisation, Transert and Reserve. A few types, including TicketDeCaisse, go to "allowed". Later in the same switch, BonDeRetourVente and BonDeLivraisonVente appear again, in a nested switch on document.Provenance that separates Normale and BonSortie from Stock. Both labels already sit in the earlier groups, so the switch has duplicate case labels and cannot compile. The internal-document switch has the same issue with names: EntreeEnStock, SortieDeStock, Reservation, Virement and CreationFabrication. The sibling helpers use EntreeStock and SortieStock, so the names here probably come from another enum set.

One option is to keep the provenance switch and take the two types out of the flat groups. I am not taking it. The flat groups already give each type a clear answer: a delivery note is refused and a return is allowed. I also cannot confirm that the Stock and BonSortie provenance values mean anything in this version. So I drop the nested switch and keep the flat mapping. I also drop the stock-only types that don't belong to this version. VirementDeDepotDepotStock is a real type, and it joins the refused group.

For internal documents I keep Aucun and use the correct EntreeStock and SortieStock names, all three refused. Every other movement type falls to the default and throws the ApplicationException that says it is not implemented. That is a behaviour change for anything that used to map to CreationFabrication: it now throws where it used to be allowed. I want to check whether any caller depends on that before I finish. The related files are changing their ProvenanceDocument, DomaineDocument and TypeEmplacement values in the same direction, and I should build all of them together so no stale name is left behind.

Tests should fix the result for each listed type. BonDeCommandeVente, BonDeLivraisonVente, BonAvoirVente and VirementDeDepotDepotStock give false, and the message names the type. FactureVente, BonDeRetourVente and MouvementDeSortieStock give true with an empty message. BonDeLivraisonVente should give false whatever its provenance. For internal documents, Aucun, EntreeStock and SortieStock give false, and any other movement type throws.